Several local variables in this file have vague or odd names that make the handlers hard to read. In the handler that parses a comma-separated reply and updates a bit in `deviceInfo[2]`, the first field is held in `flag`, which does not say that 0 means disconnect. The two JSON request handlers hold their "数据错误" bytes in `bytess`, and `CreatDirectory` tracks its outcome in `flag`. Please give these locals names that say what they hold, so each handler reads on its own. Nothing the code does, sends or returns may change.

The connection handler splits the UTF-8 payload on commas, parses the second field as a bit `index` and the first as `flag`, then clears that bit in `flow` when `flag == 0`. The only hint that 0 means disconnect is the trailing 断开 comment. Calling the value `connect` makes `connect == 0` read as "not connected" without that comment. In the two JSON handlers, one checks for products/mode/animationName/light/speed/color and the other for name/AnimationName/Mode/RotationAngle/LedColor. Both keep the encoded "数据错误" text in `bytess`, which looks like a typo of "bytes". `errorBytes` says plainly what it holds. In `CreatDirectory`, `flag` becomes true when the directory exists or is created, and false when an exception is caught. `success` matches that meaning and the bool return value.

This is a rename only. Each variable is local to its method, so nothing outside the method can refer to it and no other file needs to change. I keep the public names as they are: `CreatDirectory` stays, and so do the JSON keys and the protocol fields. Renaming any of those would reach callers or the wire format and go beyond this task. For each method I have to rename every use, the declaration and each read. In `CreatDirectory` that means both `= true` branches, the catch branch and the `return`. In the error paths, the length taken from the byte array must come from the new name. Before building, I should also check that `connect`, `errorBytes` and `success` do not clash with or hide a field or other local of the same name in the enclosing class. C# would report a clash in the same scope as an error, but a field with the same name would be hidden silently.

Behaviour stays exactly the same, so no new test is needed. It is enough that the project still compiles and that any existing tests of these handlers still pass. If I wanted a check, I would pin down three things: the bit is cleared when the first field is 0, `CreatDirectory` returns true for an existing path and for a new nested path, and the error response still has the same length and first byte as before.